The invoice document code no longer compiles against the shared model and layout APIs. The payment mode enum members have been renamed. The tax-invoice and receipt layout factories also take their options under new parameter names. Document generation needs to build again with every format still rendered as before. A4 is full-size, A5 is compact, and thermal receipts come at 80 mm and 58 mm widths. Payment modes keep their printed labels "UPI" and "Bank".

Build picks a layout for each InvoiceFormat. It passes PageSizes.A4 or A5 with a withQr flag to TaxInvoiceLayout.Create, and a width of 80 or 58 to ReceiptLayout.Create. Fmt.Mode maps PaymentMode.UPI and PaymentMode.Bank to display strings and falls back to ToString for everything else. The layout signatures now take compact and widthMm. PaymentMode now has Upi and BankTransfer. So the named arguments and enum references here point at things that no longer exist. I'm keeping named arguments rather than switching to positional ones, because passing a bare bool and a bare int is easy to get wrong. Mapping A4 to compact false and A5 to compact true follows the old withQr values one-for-one. I should check that compact really covers what withQr did, i.e. that A5 still gets its QR code. I also need to look for any other code that still uses the old enum names, such as persistence, parsing or serialization.

The labels must stay "UPI" and "Bank" even though the enum names changed. That matters most because the default branch would otherwise print "Upi" or "BankTransfer" through ToString. A test should call Fmt.Mode for each PaymentMode value and check the exact strings. It should also build one document per InvoiceFormat and confirm an unknown value still throws ArgumentOutOfRangeException.